In the room-creation code for spaces, the local names in the rectangular and polygon branches are hard to follow. `outEntity`, `list`, `pDraw` and `pPoints` say nothing about what they hold. Worse, `intersects` holds the opposite of what its name says: the validation returns true for a valid, non-self-crossing outline, so `!intersects` actually means "the polygon crosses itself". Please rename these locals so the code reads correctly. Behaviour must stay exactly the same.

In the Rectangular case, the polyline comes back from `JigglerUtils.StartRectangularJig` through an out parameter named `outEntity`. It is then put into a list called `list` and passed to `AddSpaceObject` together with the corner points. In the Polygon case, a `PolygonDraw` named `pDraw` produces `pPoints`. The code passes `pDraw.LineEntities` to `ValidatePolygonForIntersections` and stores the result in `intersects`. If that is false, it shows `Resources.InvalidRoomShapeText`, deletes the drawn lines and returns null. The existing comment already says the check returns true for a valid outline, so the name `intersects` contradicts both the comment and the branch. Anyone reading `if (!intersects)` would think an error shows when there is no intersection.

I only rename, because that is the whole of the problem. I could flip the boolean or rename the validation method, but that would change logic or touch other callers, which I want to avoid. I use `rectangle`, `rectangleEntities`, `polygonDraw`, `polygonPoints` and `isValidOutline`. With `isValidOutline`, the condition `!isValidOutline` reads the same way it behaves.

All the calls, arguments, the `out` usage, the early returns and the `break`s stay as they are. The names are local to each `case` block, so nothing outside needs to change. The same kind of cleanup goes along with this in the shunt selection code (`checker` becomes `selectionResult`) and in the ventilation dialog (`coolingSystemSelection` becomes `dialogResult`); those sites only need consistent renaming too. A test should confirm that a self-crossing polygon still shows the message, deletes its lines and returns null. A valid polygon and a rectangle should still reach `AddSpaceObject` with the same points and entities.